In the settings window's save handler, the local variable that holds the chosen language name has an unclear name, kLanguagini, which says nothing about what it stores. Maintainers reading or changing the language-saving logic have to work out its meaning from context. It should get a name that says it is the language name written to the config file. Behaviour must stay exactly the same.

At present the handler builds a ConfigIniParser on ApplicationSettings.ConfigIniFilePath. It starts kLanguagini at "english" as the fallback, then compares CB_refLangue.SelectedItem.ToString() against the french, english, italian and chinese labels from translatorManagerVariables. Each match sets the string and Translator.applicationLanguage ("fr", "en", "it", "ch"). The result goes to SetKey under "Configuration"/"Language". The name kLanguagini is unclear and hides that this is the value persisted to the ini file. I am renaming it to languageName in its declaration, in the four branches and in the SetKey call. This matches the cleanup of other opaque locals, such as toto, rootist and taon, elsewhere in the project.

I am deliberately not restructuring the if chain into else-ifs or a lookup table. That would mix a behavioural risk into what should be a pure rename. The existing comments about the "english" default and about a null SelectedItem throwing still apply unchanged. The variable is local, so nothing outside the method needs updating. A test, if any, should only confirm that saving with each of the four selections still writes the same lowercase name and sets the same Translator.applicationLanguage code as before.